The site and finance-centre pickers in this form do not say what kind of data they hold. They only get the DataTable. Elsewhere, the calls to SetButtonEditConfig pass a data-type argument, but the values differ from form to form: Sqlite, SQLite, SQLITEDB, SingleSelect, SiteType, or none at all. So the same picker behaves differently depending on which form configured it. This form should state plainly that its center, sub-center and site pickers show site records, the same way other site pickers across the project will. The leftover using directives that nothing needs should also go.

This form builds three lists: dt_CenterSite, dt_FenboCenterSite and dt_allsite. For each list that has rows, as checked with Utility.GetRowCount, it calls SetButtonEditConfig on every related picker with only the table. That covers the four center pickers, the two Fenbo center pickers and the four site pickers. Because no type is passed, the control probably falls back to some default. Other forms pass a type, but the values are a mix of storage descriptions like Sqlite, SQLite, SQLITEDB and DataTable, selection modes like SingleSelect and MultiSelect, and catch-alls like SiteType and ApiType. The argument has drifted into a grab bag and no longer says anything clear.

I'm settling on a single meaning for the argument: which kind of record the picker shows. Sites use LocalDataType.TAB_SITE, and employee or contract-area lists use TAB_EMPLOYEE. Everything passed in here is a site or finance-centre row, so all ten calls get TAB_SITE. I could keep relying on the one-argument overload, but that leaves this form as the odd one out and hides what the picker holds. Passing a selection mode or storage flag would just repeat the confusion I'm trying to remove.

The Leave handlers that reload the site pickers after a center changes are being moved to TAB_SITE as well. That way the first configuration and the reload agree. The default text assigned to cur_CenterNameBalance afterwards is unchanged. The using directives for CODES.GENERATION and the two CouchbaseRestApi.BusinessLogic namespaces appear unneeded, so I'll drop them. I still need a build to confirm nothing in this file depended on them.

There are knock-on effects to check. The older enum members and the one-argument overload may still be referenced in forms I haven't updated yet. I also need to look at how SetButtonEditConfig uses the type now, so TAB_SITE gives the same columns and filtering these pickers show today.

A test should check that each of these pickers ends up configured as a site picker with the expected rows. It should also confirm that an empty table leaves the picker unconfigured, because the row-count guards stay as they are.